When the Data class is given an XML configuration file, ActiveRecord opens the database named in that file, but the shared raw SQLite connection points at the XML file itself. Hand-written queries then run against the wrong file. When an XML configuration is used, the raw connection should open the same database that the configuration's connection string names.

Right now the constructor stores the filename in dbFile before checking for the xml suffix. InitSQLiteDB later builds its connection string from dbFile. In the xml branch, ActiveRecordStarter.Initialize reads the real database location from the configuration, but dbFile still holds the path of the XML file. So the raw SQLite connection gets pointed at a config file rather than the database, and ActiveRecord and the raw connection disagree. I could parse the XML by hand, but the XmlConfigurationSource already parses it. I'll keep that one instance, read its "hibernate.connection.connection_string" entry through GetConfiguration(typeof(ActiveRecordBase)), and hand the value to a DbConnectionStringBuilder. That pulls out "Data Source" without my own string splitting.

There are edge cases. If the configuration lacks that key, or the connection string has no Data Source, the cast or indexer probably throws. That is probably acceptable here, but it is worth knowing. A relative Data Source will resolve against the working directory, not the XML file's folder. A test should load an XML config naming a known database, then check that the raw connection opens that file.